The Dragon enemy script has several locals that are computed and then never used: a raycast from the dragon away from the player in LateUpdate, screen-space positions worked out in the aiming code, and a tile lookup just before a tile is cleared. This clutters the script, triggers compiler warnings, and wastes work every frame. Tidy them up without changing gameplay.

Right now LateUpdate casts wallRay every frame, from the dragon's position in the direction away from the player, and nothing reads the result. The aiming method converts projectileSpawn's position to screen space with Camera.main.WorldToScreenPoint. It then subtracts that screen point from the player's world position to get targetscreenPos, which mixes two coordinate spaces, and nothing uses it. The actual rotation comes from dir and the Atan2 angle. In the tile-breaking code, GetTile fetches a tile into a local that is never read before SetTile nulls the cell. All three are dead stores. The raycast and the camera call cost something every time they run, and the compiler warns about the unused locals.

The fix is plain deletion. I don't want to rewrite the aiming to use the screen-space values, because the Atan2 path already turns the spawn toward the player correctly. None of the removed calls has a side effect that matters: Physics2D.Raycast, WorldToScreenPoint and GetTile are all read-only. So charging, aiming and breaking tiles should behave exactly as before. A quick play-test should confirm the dragon still faces the player, still charges only when the player is more than 1 unit away, and still clears the tile it hits.